The digital contract export and the merged contract report both accept options from the screen that do nothing today. When the user ticks "only commodity clients" on the digital contract export, every client still comes out. On the merged contract report, the scrip filter, the contract number filter, the ledger filter and the sort order choice are all silently ignored. The result is the full set of trades, ordered by client, with unrestricted balances. These options should narrow and order the output as the user asked. Otherwise the files sent out or printed carry trades and balances the user meant to leave out.

In Contdigitalclifilter the where clause is built from the shared Filter helper. Two extra conditions follow it: one on the digital provider through :pr and one on segment through :sg. The method takes tnOnlycommodityclients but never reads it. MergedContract has the same problem on a larger scale. It binds only :ex, for the exchange filter, and its signature also carries tcScripfilter, tcLedgerfilter, tcContractFilter and tnSortorder, none of which reach the query. The ORDER BY is fixed at t.clientcode, 1. The cause is simple: these inputs were never wired into the SQL.

For the commodity option I want a client kept only if one of its exchange codes belongs to a commodity exchange. The client record holds its exchanges as a comma list in c.segments. So the test is an EXISTS over exchangemaster where e.segment = 'COM' and e.exchangecode matches an element of that list. I build the match with the same Any fragment the rest of the file uses with string_to_array. I bind it as :oc and guard it with ":oc = 0 OR", the same way :sg is guarded. That way the default of 0 leaves the output as it is now. The parenthesis count matters here, because Any opens two parentheses and EXISTS and the OR group each need one more. A client whose segments is null gives no array and so no match. Such a client drops out when the option is on, which seems right for "only commodity".

MergedContract gets two list filters in the same style as :ex: an empty string means no filter, and otherwise the value must be a member of the comma list. These are :scr on t.scripcode and :cn on t.contractno. The contract number is cast to text before it is compared against the split list, because the list elements are strings. I coalesce each input to "" so a null from the caller acts as no filter. This is better than adding more branches to the Filter helper, which other reports share. Keeping the conditions local and parameter-driven leaves those callers alone.

The ledger filter is less obvious. The report shows a per-client ledger balance through a correlated subquery, so the natural place for tcLedgerfilter is inside that subquery. When :lf is set, the sum counts only ledger rows whose clientcode is in the list. A client outside the list then gets a null balance instead of being dropped from the trades. That null also flows into the distinct clientcode/balance table built for lstFiles, and whatever reads that table probably needs a look to be sure it copes with a null.

For the sort order, I take tnSortorder equal to 1 to mean by scrip and order by t.scripcode, 1. Any other value keeps the current t.clientcode, 1, so existing callers see no change. The value is an int that picks between two fixed strings, so nothing from the user is spliced into the SQL.

Tests should pin down several cases. With every new input left empty or zero, both methods should return the same rows and order as before. On the digital side, with :oc set, a client whose segments holds a commodity exchange stays and one with only equity exchanges goes. On the merged side, each of the scrip, contract and ledger filters should narrow correctly when given a comma list of several values. A contract number list should match numerically equal contracts. tnSortorder of 1 should order by scrip. I also want to confirm that :sg, which already appears twice in its clause, binds correctly, since the new clauses rely on the same repeated binding.